The repair tests check that damage falls while the player repairs, but nothing checks the HUD's repair progress bar. It should show one segment per tenth repaired, with the last segment blinking off in the second half of each second. That display should be pinned by a test.

Right now the RepairTests case sets hud.energy to 720. It presses repair and checks that the character controller is disabled. Then it steps 60 frames, checks that damage is between 0.4 and 0.5, and steps on until damage reaches zero. What the HUD draws during that time is never checked. I want to give the HUD a canvas from TruckRig.Canvas(), set through the "R" field, before stepping. Mid-repair I can then compute the expected number of tenths from 1 − damage. Next I render with R.Display(), step one frame, and render again. Finally I compare TruckRig.FixingBar(R) to that count, minus one when Time.time % 1 is over 0.5.

The blink condition has to be read from Time.time after the same frame that the final Display renders. That is why I take the reading after the step and second Display rather than before. The tenths count comes from damage read before that last step. It could probably cross a tenth boundary within one frame, and that is a risk worth keeping in mind. The truck-repair test needs the same check, with the HUD's existing renderer given a sprite sheet.